Several test helpers build their own temporary copy of the example wall model. Each one makes a fresh temp folder, copies the example's settings and calculation results beside it, and splices in extra elements. This plan-view helper is one of them, and it also saves the model as a .rvt and switches the active view. The copies have drifted apart: some rename the side files and some skip the .sim. I want one shared way to get a prepared example model, so that every test sets up its model folder the same way and this helper only adds what is particular to its plan.

Today `Model(planName, pickedRegion)` does all the setup by hand. It creates a GUID-named folder under the temp path's "walldesign-tests" directory and copies "wall-model.WALL001002.xml", "wall-model.PLANE001001.xml" and "wall-model1.sim" from the base directory. It then reads "wall-model.xml", swaps `activeView="3"` for `activeView="100"`, appends the plan-view elements before `</RevitModel>`, and writes the result as "wall-model.rvt". Other test files repeat the same folder-and-copy code. `CommandRun.NewModel` already handles the folder and the element splice, but it always names the model "model.xml" and copies no side files.

I'm extending `NewModel` rather than adding another helper. It takes a model name, and two switches: one copies the settings files, the other copies the .sim. Each side file is named after the model's title, which is how the add-in looks for them. For "wall-model.rvt" the title is "wall-model", so the copied names match what this helper produced before.

The only step left here is the active-view switch. I do it after `NewModel` returns by rewriting the file in place. That is safe because the appended elements don't contain the `<RevitModel activeView="3">` tag, so the replacement still hits only the root element.

Other helpers move to the same call. One of them used to rename the side files to "model.*" by hand and now gets that naming automatically. Others had their own `withResults` toggle, which maps onto the results switch.

The existing assertion pins the important part. `GetRevitModelPath` on the opened .rvt followed by `LoadData` must still succeed, which shows the settings were found beside the model under the right names. The later checks on the plan view and labels confirm that `activeView` 100 took effect.